In the ERPN comparison view, the next-actions link label does not draw all of its text. Only a few letters of each word appear. The label's text itself is correct and includes "Стан зупинених у реєстрації ПН та РК (СМКОР)", but users cannot read the actions they are meant to click. The label should paint its whole text, as legibly as a plain rendering of the same string in the same font. A test should guard against this coming back.

The comparison view, UCComparisonERPN, holds an UltraFormattedLinkLabel in the field uFLink. Its Text carries the next actions, and checking the text alone shows nothing wrong. The fault is in the drawing. The label paints each word clipped to measurements that do not match where the glyphs actually fall, so most of each word goes missing. A test that only reads Text would pass, so the check has to look at pixels.

I mean to reuse the existing Refreshed<UCComparisonERPN>(UCComparisonERPN.Run, …) harness and the Field helper to reach uFLink. First I assert that the expected action text is present, so the pixel check runs on real content. Then I render the control with DrawToBitmap, and separately draw the same Text with Graphics.DrawString into a bitmap of the same size, using the control's Font and ClientRectangle on a background cleared to BackColor. Every pixel that the plain drawing inks counts as inked. An inked pixel that is still BackColor in the control's rendering counts as missing. The control and GDI+ will not place glyphs identically, since wrapping, link styling and antialiasing differ, so exact equality is too strict. I allow missing pixels up to one twentieth of the inked ones, and also require inked > 0 so a blank reference cannot pass by accident. The failure message gives both counts.

The test needs System.Drawing for Bitmap, Graphics, Rectangle, Point and Brushes. The reference ink colour does not matter; what counts is that the pixel differs from the background. The paint fix itself still needs a look in the label's setup. This test fixes the outcome: the whole text is painted.